The estimated-time-left calculation breaks when the measured transfer rate is zero, for example before any data has moved. It should fall back to a sensible value instead. Separately, the saved machine-management XML should record which culture wrote it, so readers on other locales can interpret culture-sensitive values correctly.

Right now m_nEstTimeLeft is computed as m_nTotalFileKB divided by transferRate, cast to int, and then UpdateEstTimeLeft is called. Nothing guards the divisor. If transferRate is zero, a floating-point division probably yields infinity or NaN and the int cast produces garbage, and an integer division would throw. I don't want a throw or a junk estimate, so I'll check transferRate > 0 and use 0 otherwise. Treating negative rates the same way also avoids a negative estimate. A test should pin down that a zero rate gives 0 without error, and that a positive rate still gives the plain quotient.

For serialization, the MachineManagement element already has a Version attribute. I'll write the current culture's Name next to it. Writing it on save alone doesn't fix much, so the reader probably still needs a look to see whether it should use this attribute when parsing numbers or dates. Older files won't have the attribute, so any reader has to tolerate it being missing.